WFT objects cannot be sorted or compared the way other velvatix business objects such as LBO are, so generic code that relies on IComparable fails or skips them. The WFT server-side cache invalidation should also keep resolving to CSLA's application context.

Right now WFT inherits BusinessBase(Of WFT) and implements only IGenPartObject. LBO and the new info classes also implement IComparable, and code that sorts or compares them probably expects that from every business object. I'll add IComparable to WFT's Implements clause. In VB the class then needs a CompareTo marked Implements IComparable.CompareTo, so I still need to check whether WFT already has a suitable CompareTo or must get one. I'll probably compare by key, as WOInfo does by trimmed code. A test should sort a few WFT instances and check the order, including keys with trailing spaces.

DataPortal_OnDataPortalInvokeComplete uses a bare ApplicationContext to decide whether to call WFTInfoList.InvalidateCache on the server. The new ContextManager and HierarchyDef spell out Csla.ApplicationContext. An imported namespace probably makes the short name ambiguous or wrong, so I'll qualify it here too. The behaviour stays the same: invalidate only when ExecutionLocation is Server.